The charge rebate view fails to compile because `rewardGO` is declared twice in the method that fills the detail window. The summary-reward loop and the later task rows both use that name. I want the view to build again, with summary rewards and task rows shown exactly as before.

The summary-reward loop declares `var rewardGO` in its body. Further down, in the same method block, there is a separate `GameObject rewardGO;` next to `taskNumber`, `taskInfo` and `taskObjGO`. In C#, a local's scope covers its whole enclosing block. So the outer declaration also reaches the loop, and the inner one clashes with it. That is a compile error, not a runtime bug. It likely belongs with the other build breaks being fixed alongside it, such as the `grey:` named argument and the `DecorationType` enum references.

I could rename one of the two variables. Since both hold a reward GameObject, though, I'd rather declare `rewardGO` once before the loop and just assign it inside. The task-row code after the loop should still assign it before reading. Because the loop may run zero times, the compiler's definite-assignment check should still catch any read before assignment. That code needs a quick look anyway. The check is simply that the project compiles and the summary rewards and task rows look unchanged.